The eEventType enum carries many alias members (System, User, Logic, Time, Trend, UserEvent, SystemEvent, State, Boolean, Binary and others) that all collapse onto a few real values. This makes it unclear which event kind code actually means, and callers mix names freely. Callers should use only the canonical member names, so the confusing alias set can go away. Similarly, the events section ID should use its plain name.

In this reader, the ApdSectionID property returns eApdSectionID.eApdEvents. The switch that builds events maps eEventType.System to AddSystemEvent and eEventType.User to AddLogicEvent. pGetEventTypeFromString defaults to User, turns the string "User" into User and "System" into System. Those members are only aliases of System_event and Logic_event. Since the aliases are being dropped from the enum, this file will stop compiling unless it moves to the canonical names. So I use System_event and Logic_event, and switch the section ID to eApdSectionID.Events.

Behaviour must not change. Because the aliases already held the same values, every comparison and return value stays the same. The XML strings "User" and "System" stay as they are, because they are persisted data and not enum names. The sibling reader with the same structure, the display profiles, the serializer, and the LogicEvent/SystemEvent constructors need the same rename. A test should pin down that "User" maps to Logic_event, "System" maps to System_event, and that a system entry still reaches AddSystemEvent.